Opening and closing a leak-water line's parameter panel without touching anything can change the line's alarm length. A segment whose exact length is sqrt(17) is shown as 4.12, and closing the panel issues an undoable change that leaves 4.12 as the segment's length. The panel should also show the length of the line and segment currently being edited, not whatever the field held before. The alarm length should change only when the user types a new value, so stored lengths stay exact and the undo history gets no phantom entries.

When the leak-water line menu opens its panel, it records the selected segment in oldSeg and does nothing more. When the panel closes, it parses the field into fval and calls NeedUpdate against the exact stored length from GetAlarmLengthBySegIndex(oldSeg). Any difference issues a CmdChangeLeakWaterLineAlarmLength. The field holds two decimals, so a length like sqrt(17) reads back as 4.12. That never equals the exact float, and an untouched panel rewrites the length. The field is also not refreshed on open, so it may still hold text from another line or segment. I'd want to check where else txtLen gets written.

On open, I'll store the segment's length in oldLen and write it to txtLen with "F2", so the field always belongs to the line and segment being edited. On close, I'll compare fval against the stored length formatted to two decimals and parsed back, which is the same text the user saw. An unedited field then matches and issues nothing. A typed value that differs in the shown digits still produces the command.

I could instead compare fval against the parsed field text captured at open time, or against oldLen. Comparing to oldLen alone would repeat the exact-float problem. Rounding the live stored value keeps the check tied to what the line holds. One edge case: typing exactly the rounded value, such as 4.12 for sqrt(17), counts as "no change" and leaves the exact value. That is acceptable, since it matches what was displayed. The test adds a second line, lw2, with segments of 4 and 5. It pins three things: an open/close on lw1 leaves the exact length, picking lw2's second segment without opening the panel keeps its first length at 4, and typing 6.5 sets segment 1 to 6.5. All of this runs under NoErrorsWhile.